The NR13 classification code in this view has a misleading name and extra noise. The local holding the fluid class is called as if it were a vessel class, and the tuple result is copied through throwaway temporaries. Tidy this up so the code reads clearly, with no change in what users see.

Right now, when the vessel is in NR13 scope, the method calls ObterInfoClassificacao. It reads Item1, Item2 and Item3 into the locals classe, gpr and cat, then copies those into classePV, grupoRisco and categoria. Those three outer locals start as empty strings and feed the status line. classePV is a poor name: the value is the fluid class, not something about the pressure vessel. The intermediate variables add nothing. I'll rename the local to classeFluido and assign the three values straight from the call with tuple deconstruction. That needs ObterInfoClassificacao to return a tuple, which the Item1/Item2/Item3 access suggests; I still need to confirm its declaration and that the C# language version supports deconstructing into existing locals.

Behavior should stay the same. Out of scope, the three values remain empty, and the status line's "--" case is untouched. The interpolated text in the else branch only swaps the renamed variable, so its wording does not change. I don't see other uses of classePV elsewhere in the method, but I'll search the method before renaming. A test, if any, would check that the status label shows category, GPR and class in that order for an in-scope vessel.